The ASN.1 DER formatter cannot be used where a standard .NET IFormatter is expected, so callers cannot plug it into code written against that interface. It should also be constructible without supplying a StreamingContext. A caller should be able to deserialize a byte array into a plain object without naming a type.

Today Asn1DerFormatter is a standalone class. Its constructors all take a StreamingContext, for example the one that forwards to (Type)null, false, context. It exposes a Context property but has no Binder or SurrogateSelector. Because of that it does not satisfy IFormatter and cannot be passed to anything typed against that interface. Callers also have to build an empty StreamingContext themselves every time. I'll declare the class as implementing IFormatter and add auto-properties for Binder and SurrogateSelector. Serialize and Deserialize probably need checking against the interface's signatures, so I still need to look at the existing methods. I'll also add convenience overloads: Type only, Type with explicitTags, explicitTags only, and ITypeLookup with explicitTags. Each chains to the matching context-taking constructor with a default StreamingContext rather than repeating any initialization.

Binder and SurrogateSelector are only stored; I won't claim the formatter honours them yet. Alongside this, the extension class gets a non-generic FromByteArray that delegates to FromByteArray<object>. Tests should pin down that the formatter can be assigned to IFormatter, and that each new constructor produces a usable formatter with a default Context. They should also check that FromByteArray round-trips through the object overload.